The cell-recycling logic in HDScrollView's update loop has redundant integer casts on literal constants in its loop bound and position thresholds. They make readers wonder whether values are being truncated, which makes the threshold math harder to check when tuning the scroll. I want these expressions in the simplest form. Scrolling behavior must stay exactly the same: cells should recycle at the same positions in both horizontal and vertical modes.

Right now the horizontal and vertical branches each loop with the bound written as `(int)3`. The horizontal thresholds subtract `(int)50.0f`, both in the forward check against `-mCellSize.x - 50 - mCellSize.x*mNextCellCount` and in the back check against `-50 - mCellSize.x*mNextCellCount`. Both casts do nothing. `(int)3` is just 3. `50.0f` is a whole number, so casting it to int gives 50, and that is then promoted back to float when it meets `mCellSize.x` and `localPosition.x`. The only effect is noise: a reader may think a fractional offset is being cut off on purpose, or that the comparison runs in integer space. It doesn't, because the other operands are floats.

So I'll write the literals directly: `3` for the bound, and `50.0f` in both horizontal thresholds, which keeps the arithmetic all float. The computed values stay the same, so the one-cell gap between the forward and back thresholds that the comment describes (-250 against -450 after the first step) is unchanged. I'm leaving the vertical branch's threshold alone. It has no 50 offset and no cast; only its loop bound needs cleaning. Nothing else depends on these expressions, and no other code needs to change. A check should confirm that cells recycle forward and back at the same scroll positions as before in both orientations, and that up to three cells still move per frame on a fast fling.